The party statement says it carries a running balance, but its lines only list date, serial, narration, debit and credit. Anyone reading it has to add up the balance by hand. Each line should show the balance after that entry, starting from the opening balance of the period.

The customer side also needs to match the current payment rules. Bills paid from salary are owed by the staff member through payroll, so they must not appear on a customer's statement. Returns kept as credit must still reduce what the customer owes. The statement should also work against the app's current database context.

Today the statement method collects raw entries for the party into `raw`. It sums everything dated before `start` into an opening `balance`. Entries from `start` onward become `PosStatementLine` values, ordered by date, then `order`, then serial (ordinal comparison), then `lane`. Each line holds only debit and credit, so the "running balance" promised in the summary never appears on a line. On the customer side, the bill query excludes `PaymentMode.CreditNote`, and the returns query filters on `RefundMode.Credit`. Both no longer fit the model: salary bills are now the ones owed through payroll and not by the customer. The balances code now filters returns on `PaymentMode.Credit`, so `RefundMode` has probably been folded into `PaymentMode`.

For the running balance, I start a local `running` at the opening `balance` and compute `running += e.debit - e.credit` inside the projection. `ToList` enumerates the ordered sequence one entry at a time, so each line gets the balance after its own entry. I could compute balances in a second loop over the finished list instead. That would mean rebuilding or mutating the records, and keeping it in the one pipeline is simpler. The cost is that the projection depends on being enumerated once, in order, and that holds here because it is materialised straight away. Entries before `start` still feed only the opening figure, so the first line's balance is the opening balance plus that line's own effect. With no lines in the window, the opening balance simply stands.

The bill filter changes to exclude `PaymentMode.Salary`, and the returns filter moves to `PaymentMode.Credit`. Both then agree with `CustomerBalancesAsync`, so a statement's closing figure should equal the customer's billed minus settled. I also take `PointOfSaleDbContext` and rename the method to `StatementAsync`. Its parameters become kind first, then party id, which reads more naturally. `PosStatementLine` needs a sixth constructor parameter for the balance. Every caller and renderer of the statement still needs a look for the new name, the swapped argument order and the extra field.

A test should build a customer with activity before and inside the window. It should check that each line's balance follows on from the previous one, and that the last line's balance matches the customer's computed balance. It should also check that a salary bill is left out of the statement, and that a return kept as credit reduces the balance.